The admin dashboard describes FEST update state and system mode in words that no longer match the rest of the application. A running update shows as "running" rather than "in progress". A job that has never run shows as "not available" rather than "never executed". Outcomes read "success" and "failure" where "succeeded" and "failed" are expected. A staging server is labelled "testing" instead of "staging". The dashboard data should use the current status and mode vocabulary so that admins see consistent, accurate labels. The meaning of each state must not change.

The dashboard builder works out a FEST update status in two places. If the organization update is running, or the FEST update is running, it reports Running. Otherwise it calls festUpdateService.GetLatestUpdatesInfo(). A null first tuple item gives NotAvailable. A null WasUpdateSuccessful gives Unknown. True or false gives Success or Failure. The status date is the latest run's StartTime, or null when there is no run. SystemMode comes from serverConfig.InStagingMode and is either Testing or Production.

The problem is naming, not logic. The statuses and modes on AdminDashboardData are probably now named InProgress, NeverExecuted, Succeeded, Failed and Staging, and this builder still uses the older members. No other code file changes with this one, so I need to confirm that those members already exist on the enums. I could instead add the old names back as aliases with the same underlying values. I won't, because two names for one value make it unclear which name gets serialized or shown. So I will switch every reference in this builder to the new members and leave the conditions exactly as they are. Unknown and Production keep their names, the organization-update check still comes before the FEST check, and the StartTime date handling stays the same. The comment describing the mapping also has to change, since it names the statuses.

Anything else that matches on these enum names, such as views, localisation keys or client code reading serialized values, still needs a look. Tests should cover each branch: organization update running, FEST update running, no latest run, a run with a null outcome, and runs with true and with false outcomes. Each should map to the expected status, and the date should be null only when there is no run. A test should also check that the staging flag produces Staging and its absence produces Production.